TimeSourceUpdateTask's key table is meant to start with a mime-type key: its own comment says index 0 is read as a mime type. But that slot holds the item-date key. The task therefore never gets a real mime type, and its time-source results for media items are probably wrong. The first key should be the mime type.

The doc comment on `takenTimeKeys` defines the layout. Index 0 is read as a mime type. Indexes 1 and up map to `ItemCreationTimeSource.TakenTime + j - 1`. The array breaks that rule, because its first entry is `PredefinedPropertyKey.ItemDate`. Whatever reads slot 0 as a mime type is probably getting a date, so any branching on file type goes wrong. The fix is to create the first key from `PredefinedPropertyKey.MimeType`. Entries 1 and 2 (`TimeImageTaken`, `DateTimeCreated`) stay in their places, so the offset mapping to the time sources does not change.

An alternative would be to keep `ItemDate` and move the mime type elsewhere, but that would break the documented index contract. I still need to check how the consuming code handles a missing or null mime type. A test should pin down that, for a sample photo, index 0 returns a mime type and the time source resolves to the taken time.